The ensemble product-assignment form (frmEnsambleAsignarProductos) still uses the old Samit-prefixed helpers for messages, loading overlays, window closing and report preview. It also uses the old grid column data types Decimal and Dinero. The shared UI layer is moving to the Peldenix naming and the new column types, so this form should match. It needs to keep working against that layer: grids show quantities and costs correctly, and error messages, confirmations, loading indicators, closing and printing behave as they do today. Other forms are being brought in line the same way.

This form is built on a small set of shared helpers. SamitMensaje.Mostrar reports load and save errors and asks for yes/no confirmation before deletions. SamitCargando.SetCargando, SetText and RemoveCargando drive the loading overlay during the initial list loads and during saves. SamitVentana.Cerrar closes the form from BtnSalir_Click. AlbeNor.SamitRptVisualizar.PrevisualizarReporte opens the conversion report preview. The two grids declare column types through TipoDatoGrilla: Cantidad uses Decimal, and both cost columns (ConversionProducto.Costo and ConversionOtros.Valor) use Dinero.

The need comes from the rest of the solution moving to a new naming. Sibling forms like frmPopUpCambioDatosDocumento are switching to PeldenixMensaje, PeldenixCargando and PeldenixVentana. Grid definitions elsewhere are switching from Entero and Cadena to Numero and Texto, and from Decimal and CantidadDecimales to DecimalCondicionado. If the shared library drops the old names, which is probably the intent, this form stops building until it follows. Even if aliases survive for a while, leaving it on the old names makes it the odd one out.

My approach is a pure rename with no behavioural change. Each Samit-prefixed call becomes its Peldenix counterpart with the same arguments: the same message texts, titles, MessageBoxButton and MessageBoxImage values, and the same overlay captions. For the report preview, I keep the AlbeNor qualifier and only change the class name to PeldenixRptVisualizar. I could add a local wrapper or an Imports alias so the old names keep resolving, but that would hide the migration and leave this form inconsistent with its siblings. A straight rename is easier to review and to search for later.

The column types need more care than a find-and-replace. Decimal has no same-named successor. Based on how the other forms map both Decimal and CantidadDecimales onto DecimalCondicionado, I use DecimalCondicionado for the Cantidad column. Dinero appears to correspond to Moneda, so both cost columns take Moneda. I leave alignment, titles and data bindings alone. That includes the Valor column keeping left alignment while Costo is right-aligned; I am not touching that here.

Beyond this file, the search should cover every remaining reference to SamitMensaje, SamitCargando, SamitVentana, SamitRptVisualizar and the retired TipoDatoGrilla members across the project. The switch to Peldenix names only works if the shared library actually exposes PeldenixMensaje, PeldenixCargando, PeldenixVentana and AlbeNor.PeldenixRptVisualizar with matching signatures, and TipoDatoGrilla has DecimalCondicionado and Moneda; that still needs a look before I rely on it. XAML files that reference these controls or types by name may also need checking.

For verification, the first check is that the project compiles with no references to the old names left in this form. After that I would open the form and confirm several things:
- The loading overlay appears and updates its text through the four initial loads (ensambles, productos, bodegas, conceptos), then disappears.
- The Cantidad column formats fractional quantities sensibly.
- Both cost columns render as currency.
- The delete confirmations still return Yes/No correctly and gate the deletion.
- A forced API failure shows the expected error title.
- Printing opens the preview after the overlay is removed.
- The exit button closes the form.